The file-attachment constructor in the DopisOnline proxy accepts invalid values. A print type below -1 gets through, and so does any conversion type outside 0–1. Bad requests should fail at construction with the usual out-of-range exception, not later at the service.

In `Init`, the lower print-type bound and both conversion-type bounds are checked against the `TypTisku` and `TypKonverze` properties instead of the `typTisku` and `typKonverze` parameters. Only the `typTisku > 1` check reads the argument. The properties are read before `m_nTypTisku` and `m_nTypKonverze` are assigned, so they probably return the field defaults and never fail. As a result, -5 for print type and 7 or -1 for conversion type go through silently. The fix is to compare the parameters, which keeps the existing ranges: -1 to 1 for print, 0 to 1 for conversion. The error codes stay as they are.

Tests should cover the file constructor with print type -5 and 2, and conversion type 7 and -1, each expecting `GArgumentOutOfRangeException`. A valid case such as (1, 1) must still construct. Other constructors that reach `Init` probably benefit automatically, but they still need a look.